In the NetvisorPro load balancer operations (removing a bind, registering a group, deleting a group), the device protocol is opened first, but the delete-pending check, the input and duplicate checks and the existing-group lookup all run before the try/finally that releases it. When any of those early checks fails, for example because the device is pending deletion or the group already exists, the protocol is never released. Every exit from these operations, including validation failures, should release the protocol, so failed requests do not leave connections or sessions open.

Each of the three operations in this file follows the same order. It calls CreateProtocol(this.Manager), then CheckDeletePending on the device at DLevel.ERROR or DLevel.FATAL, and sets progress to 25, and in the first two operations also to 50. The registration path also runs ThrowArgumentExceptionByVsField, ThrowArgumentExceptionByRsField, ThrowOperationExceptionByDoubleVs and a read-only Cmdb transaction that calls ErrorOperation when containsLoadBalancerGroup finds a match. Only after all of that does the try begin, and its finally is what releases the protocol. The first method's own comment says plainly that the try/finally covers only the device work and its reporting.

This is the cause. All of these checks exist to stop the operation by throwing. CheckDeletePending, the argument checks, the double-VS check and ErrorOperation probably all throw on failure, and they run after the protocol is open but outside the block whose finally closes it. So whenever a request is rejected, the protocol stays open. The same pattern appears in the SwitchBlade VLAN bind operations and in the NetvisorPro real-server bind, so I want to fix all of them together and keep them consistent.

My fix is to open the try straight after CreateProtocol and move all the checks and progress updates inside it, keeping their order and arguments. The code suggests another option: move CreateProtocol down below the checks so nothing is open when they fail. I am not taking it. I have not confirmed that CheckDeletePending and the other checks work without the protocol, and reordering would change when the protocol is created relative to the progress reporting. Widening the existing try keeps the check logic exactly as it is and changes only when cleanup runs. A second, separate try/finally around the checks would release the protocol twice on the success path, so one block is cleaner.

I need to watch for one side effect. Exceptions from the checks now travel through the existing try, so any catch clauses attached to it could start handling validation failures that used to escape directly. In the first method the comment mentions two caught exception types, and I still need to check which try those catches belong to and whether a check could raise one of them. If it could, a rejection might be reported differently than before. In the registration method, the existing-group lookup keeps its own using transaction, which is never committed, and moving it inside the try leaves that unchanged. The real-server bind also has an early return when CheckNetworkSegment fails. Inside the try, that return now runs the finally as well, which is the intended result.

Comments also need updating. The first method's comment should say that the try/finally now covers the checks too. The SwitchBlade comments currently state that a failure in the checks leaves DeleteProtocol uncalled, so they must be reworded to say the checks sit inside the try and their exceptions reach DeleteProtocol. Any other provider operations with the same layout probably need the same treatment and are worth a search.

Tests should pin down the following. When CheckDeletePending rejects the device, the protocol is released for each of the three operations. Registration releases it when the argument checks fail, when ThrowOperationExceptionByDoubleVs fires and when the existing-group match triggers ErrorOperation. The real-server bind releases it on the early segment return. On the success path, progress should still reach 25 and 50 in the same order, and the protocol should be released exactly once.